The marketing product controls no longer build against the current enum definitions. The on-sale filter and the default product style still refer to old member names. They should compile again, and random selection should still use only products that are on sale.

Right now, the random-pick setup builds SellingProducts by filtering product.SummaryProducts on ProductOnlineState.OnSelling. The style field starts out as MarketingProductStyleType.切换商品, a non-ASCII member name. Both enums have probably been renamed elsewhere: the on-sale member is now onSelling, and the style enum now has Default. So these references break the build. The fix is to point them at the current members, not to add aliases back to the enums. Aliases would keep two names for the same state. I still need to confirm that Default means what 切换商品 meant, so the initial style does not change silently.

Other code in these controls may need the same kind of fix. Preveiw, for example, now needs its full namespace, probably because the bare name has become ambiguous. I should search for any other uses of the old enum names. A test should check two things: SellingProducts keeps only products in the on-sale state, and a new instance starts with the expected default style.